In the GPS display test harness, manually moving a selected user on the map only updates the local point and the selection. The controller never learns the new location. Also, the map control has no dispatch controller wired up. Manual moves should update the controller just as timed events do, so the map reflects them.

Right now the constructor builds a DefaultGPSControl with a DispatchSubscriberList wrapping a GatewaySubscriberList and a NullReverseGeocoder, but never gives gpsMapControl1 a DispatchController. When the user moves the selected entry, the handler builds a GPSHistoryEventV2 with speed 75, stores the new point in selected.lastPoint, and sets SelectedUser. It never passes that event to gpsController. The doc comment on FireEventFor even says it is the only path that hands a location to the controller. That is why a manual move does not show up anywhere that reads controller state.

I'll assign a NullDispatchControl wrapping gpsController to the map control in the constructor. Then I'll call gpsController.UpdateUserLocation using the event's timestamp, lat, lon and speed. That reuses the event already built instead of duplicating values. The trailing true flag probably means "force" or "fresh", and I should confirm it matches what FireEventFor passes. Since FireEventFor is no longer the only path, its comment needs rewording. A test should check that after a manual move, the controller holds the new coordinates for that user.